The portfolio request builders, which cover the portfolio valuation, simple-performance and trading-account balance snapshot requests, write their JSON by hand, and two things go wrong. The AsAtDate string is formatted with the machine's current culture, so the date text can vary with regional settings. The account number is pasted in raw, so a quote or backslash in it breaks the request text. These builders need to produce the same date text on any machine and always produce well-formed JSON for any account number, the same way the other request builders should.

Each builder in this file starts a StringBuilder with the request envelope. It appends AsAtDate via asAtDate.ToString("yyyy-MM-dd"), then, for the performance and balance-snapshot requests, appends accountNumber verbatim between quotes. An existing comment even says the account number gets no JSON escaping and that a quote or backslash changes the request text. The format string has no culture argument, so it uses the current culture. That probably means a non-Gregorian calendar or an odd date separator could alter the output. The fix is to pass CultureInfo.InvariantCulture to every date format call, which needs a using for System.Globalization.

For escaping I don't want to write a private helper in this file. Reporting already has a JsonEscape that other portfolio builders, such as the trading-account transactions request, can share. The securities code uses MarketDepth.JsonEscape for the same purpose. Calling Reporting.JsonEscape keeps the portfolio namespace consistent with that. I still need to check that it is accessible from here and that it handles null the way callers expect, since a null account number currently appends nothing. The outdated comment about missing escaping goes away. The date-only comment on the first request stays true.

The same problems exist in the transactions, course-of-sales, price-history, ticker, securities-information and bourse equity builders, so I'm applying whichever of the two fixes each one needs across them in one pass. Tests should run under a culture with a different calendar or separators and assert the exact "yyyy-MM-dd" text, for example "2015-03-31" for a 31 March 2015 14:00 input. They should also check that an account number containing a quote and a backslash still yields a message that parses as JSON and round-trips to the original value.